Under Mono, opening the Accounts form when no currency or no account type exists yet breaks. The form is supposed to show its message and redirect the user to the right setup screen, but showing the form fails instead. Separately, the account date field does not bind correctly to the record's date. Both need to work reliably.

Right now the two Load-time checks call Me.Close() as their first step when DT7 (currencies) or DT8 (account types) comes back empty. After that they show the MsgBox and click the matching MainMenu menu item. Under Mono, closing an MDI child inside its own Load makes the pending Show fail. So I'll keep the message and the redirect exactly as they are and move the close to after Load has finished, by posting it through BeginInvoke with a MethodInvoker for Close. Closing only after the redirect also keeps the order sensible. A test should open Accounts against an empty currency table and against an empty account type table. In both cases the expected result is the message, the redirect screen opening, and Accounts closing without an exception.

The txtDate binding is to "TEXT". The control is probably a DateTimePicker, because the new binding targets "Value", which takes the AccDate value directly instead of going through string formatting. I should check that AccDate is never null in the data, since a null value can break a Value binding.